The operation parser's operand-bounds lookup knows the levels only up to Level5SCFbd. It has no entries for ManagementLevel61, 62, 100, 101, 102, 110 and 120. Projects at those newer management levels, which is what a new project gets since it takes the highest level, therefore have no operand bounds. Their operations and comparisons should be bounded the same way as at Level5SCFbd.

The helper holds a dictionary from ManagementLevel to an entry of OperandBoundsSteps. The last mapped level is Level5SCFbd, which points at OperandBoundsSteps[2]. The later levels, 61, 62, 100, 101, 102, 110 and 120, have no entry. A lookup for a project opened at one of them probably fails or falls through to nothing, so the parser cannot bound the operands it decomposes. I could compute the step with a "greater than or equal to the last known level" fallback. I prefer explicit entries that each point at OperandBoundsSteps[2]. That matches how the table is already written, and any later level that needs its own step only needs one line changed. I still need to check whether the levels between the existing entries and 61 are all covered. I also need to check how a missing key is handled.

The test helper NewIlRung should open its project at GetManagementLevelMax(), the way a new project does. The parser tests can then exercise the highest level. Those tests should pin down that a multi-operand expression is split through a temporary word into MULTIOP-wrapped steps. They should also check that mixed %MF/%MW operands are refused with IncompatibleLeftRightOperands, and that the rules engine accepts a simple operation and a simple comparison.